The editor tests each roll their own way of dismissing modal dialogs. One test file schedules a one-shot "press OK on frmDialog" before clicking the web-init button, and another keeps a private polling timer. I want one shared way for tests to answer dialogs, so dialog handling behaves the same everywhere and is not duplicated.

In the web-init test, a whenShown callback calls okDialog. That helper scans Application.OpenForms for a frmDialog and clicks its btnOk, and it fires only once. The project-job tests keep their own answerAll timer, which polls modal forms every 100 ms. The shared helper answerDialogs(DialogResult) already polls modal forms and sets DialogResult. I will add an overload taking an Action<Form> and have the DialogResult version delegate to it. Then ProjectJobTests can drop answerAll, and this file can drop okDialog.

Here I start answerDialogs(DialogResult.OK) before the click and call Stop right after it, so the timer does not leak into later tests. This no longer presses btnOk. It sets DialogResult directly, so I need to check that frmDialog's OK path does nothing beyond closing with OK. The test should still show the web files regenerated, with main.js present and referenced from the HTML.